When a text file is opened, the reader loads it from disk twice: once to guess whether it is UTF-8 or Shift_JIS, and again to read its lines. It should be read only once. That avoids wasted I/O and ensures the encoding guess and the decoded lines come from the same bytes.

Right now the code calls File.ReadAllBytes(fileName) and decodes the result as UTF-8. It picks UTF-8 if no '\uFFFD' replacement character appears and Shift_JIS otherwise. It then discards those bytes and opens a new StreamReader on fileName, which reads the file a second time. This is wasteful, and if the file changes between the two reads, the chosen encoding may not match what is actually parsed. The fix is to keep the byte array in a local and build the StreamReader over a MemoryStream wrapping it. The ReadLine loop then runs unchanged on the same data. I'd rather not decode the whole string once and split it myself, because StreamReader keeps the existing line-ending handling.

The same double-read exists in the other reader that names things in Japanese (文字コード, 読む), so it should get the same treatment for consistency. One edge case: StreamReader still detects a BOM by default, so UTF-8 files with a BOM should still work. A test should check that a Shift_JIS file and a UTF-8 file both read back correctly.